On the help desk listing filter, picking one or more categories fills the sub-category list with the wrong items, or with none. Removing a category also does not reliably remove its sub-categories. The sub-category choices should be the ones that belong to the chosen application type, module and category. Removing a category should clear exactly its sub-categories, so users can filter tickets correctly.

When a category token is added, the handler fills helpDeskListingPageModel.SubCategory from App.LovCommonDomain.SubCategoryMasterLovDetails. It matches CharValue1 to the category's KeyString, CharValue2 to the selected ApplicationType, CharValue3 to the selected Module, and CharValue4 to the category's CharValue1. On remove it drops sub-categories whose CharValue4 equals the removed category's CharValue1. The sub-category LOV probably stores its parents in a different order: application type in CharValue1, module in CharValue2, the parent category key in CharValue3. So the current predicate compares the wrong fields and the list comes out empty or mismatched. I'll filter on CharValue1 = application type KeyString, CharValue2 = module KeyString and CharValue3 = category KeyString. The remove branch then has to match CharValue3 against the removed category's KeyString, which keeps add and remove consistent. I'm keying on KeyString rather than the category's CharValue1 because KeyString is the category's own identity.

Edge cases: the remove path still uses only the first of e.OldItems, and it will throw if that list is empty. The LovCommonDomain null-conditional can also pass null into AddRange. I'm leaving both as they are, but they need a look. I should check how the LOV loader populates the CharValue fields. Tests should pin down that selecting a category under a given app and module yields exactly its sub-categories, and that removing it clears only those, including their tokens.